The car's setup and the map generator look for a scene object called "Missionss", so a scene whose missions container is named "Missions" breaks when the car wakes. Collisions should also register damage on the player's car for every hit, not just some.

Right now Awake in CarPhysics finds "GuiManager" and "Missionss" by name and calls GetComponent on the results with no null check. If the scene's object is named "Missions", Find returns null and Awake throws, so the car never sets up its mission link. GenerateMap's Awake has the same misspelled lookup. I'm using the correctly spelled "Missions" in both places, and fixing the warning comment above the lookups, rather than keeping the odd name. Any scene that still uses "Missionss" probably needs renaming, and I need to check that. A test should open the Game scene and assert nothing is written to stderr.

For damage: OnCollisionEnter currently only acts on hits against objects tagged "RigidKine" or "TrafficCar". I want NewCarDamage to run first, on every collision, whatever the tag. I still need to confirm what that routine does with an untagged or static collider. Any test that drives into things should check that no errors are logged.